Throughout the sketch editor, code reads and writes grid cells using column names whose capitalisation differs from the names the columns really have. Examples are "x", "y", "a", "w", "p", "sx", "sy" and "CMD", where the columns are probably named "X", "Y", "A", "W", "P", "Sx", "Sy" and "Cmd". Lookups spelled one way while the columns are defined another way are fragile. They are hard to search for, and any exact-match comparison on column names can silently miss. Every cell and column lookup by name should use the exact name of the column it targets.

The mouse-drag code addresses the step grid by column name. For the "BYP"/"byp" item type and the XY focus case, it writes the new position into `Cells["x"]` and `Cells["y"]`. The WH case writes `Cells["w"]`. After a rotation or a move, it calls `SSS` with `Columns["a"].Index` or `Columns["x"].Index`, so the edited cell is applied the same way a manual edit would be. Other spots in the same file already use a different casing for the same kind of lookup. The angle write just above the rotation call uses `Cells["A"]`. Elsewhere, the edit dialog uses "CMD", "sx" and "sy", while the cell-edit handlers switch on `CurrentColumName`, which comes from the real column names.

The grid probably matches names case-insensitively, and that is most likely why these lookups work today. Still, the code is now inconsistent with itself. "A" and "a" both appear for the same column. A search for the column's real name misses half the places that touch it. Any logic that compares names exactly, such as the `switch (CurrentColumName)` on "VP", will not line up with a lowercase spelling. I want every string key to match the defined column name exactly, so the lookup does not depend on how the grid compares names.

I could add a set of name constants or look columns up by index. The code has no name constants anywhere. It uses string literals throughout, and indexes like `dataGridView1[2, ...]` are already opaque. Bringing each literal in line with the real name is the smallest, most uniform fix, and it keeps every call site readable. It also leaves the behaviour identical wherever the current lookup already resolves.

The fix is not limited to this file. The drag and move code in another handler writes "x", "y", "w" and "p". The edit-dialog code reads and restores "CMD", "sx", "sy", "x" and "y", including the cancel path that writes the snapshot back. The cell-edit handlers read "CMD". All of these need the same treatment, and there are probably more sites elsewhere that I still need to sweep for. I leave "m", "n", "h", "FH", "Orign" and "A" as they are. I have no sign they differ from their column names, but I should confirm each one against the column definitions and not assume. I also need to make sure no lookup ends up with a name that does not exist. With an exact-match comparison, that would throw where a near-miss used to resolve.

A test should build the grid with its real columns and check that every name used in a `Cells[...]` or `Columns[...]` lookup matches a defined column name exactly, including case. Behaviour tests should then cover four things. A BYP drag updates X and Y by adding the X offset and subtracting the Y offset from the press point. A rotation updates A and runs `SSS` on that column. A WH drag writes W. Cancelling the edit dialog on a row with a non-empty Cmd restores the original X, Y, Sx and Sy strings.